In the grid's grouped and tree views, collapsing a group does nothing: every group stays open. Group rows also carry no aggregate totals. Collapse and expand should follow what the user toggles, and group rows should show totals computed from the column specs.

Both grouping paths, CalsalorGridEngine.GroupTree for tree mode and CalsalorGridEngine.Group for ordinary grouping, are called with the _collapsed set and also with expandAll: true. The engine probably gives expandAll priority over _collapsed, so every path is emitted expanded whatever the user toggled. That would explain why collapsing has no visible effect. I want _collapsed to be the only thing that decides visibility, which means dropping the forced expansion at both call sites. In the same engine change I want a showTotals option so group rows carry aggregates built from specs, and the grid passes showTotals: true for both modes.

I will keep the two call sites in step so tree and flat grouping behave the same. The engine signatures in the other file need the same change, and any other callers still passing expandAll need a look. _visuals and _pathsByLevel are still read from the result, so any "expand all" UI built on _pathsByLevel should keep working by filling or clearing _collapsed.

Tests should check three things: a collapsed path hides its child rows in both modes, with nothing collapsed every row is visible, and each group row's totals match its members' aggregates.